In the code that corrects UNC PRIVERIO paths inside wdFieldLink fields, the local variables holding the escaped old and new paths are called "normalized". The values are backslash-escaped, not normalized. The names should say what the values are, so readers do not misunderstand the replace-and-check logic.

The method takes oldPath and newPath and passes each through _helper.EscapeBackslashes. It stores the results in normalizedOldPath and normalizedNewPath. It then replaces the first with the second in field.Code.Text. It writes the new text back only when IndexOf of the new path is greater than 0, because the code text starts with the field keyword. The surrounding comments already talk about the "escaped old path". The variable names are the only place that says "normalized". That suggests some canonicalising step such as case folding or slash unification, and nothing here does that.

I am renaming the two locals to escapedOldPath and escapedNewPath and updating their three uses: the Replace call and the IndexOf check. This is a pure rename. The Replace arguments, the > 0 condition, the assignment and the trace log stay exactly as they are, so no behaviour changes. Existing tests should pass untouched. Nothing outside this method refers to these locals, so nothing else needs to change.